The public method that fetches the next page of channel-list items is named with a misspelling, "ADDTIONAL" instead of "ADDITIONAL". The same misspelling appears in the doc comments that refer to it and in the place where the method is wired up as the menu's load-more callback. Anyone searching the module for "additional" never finds it, and the wrong spelling spreads into every reference. Please correct the name everywhere in this file so the code reads correctly. Paging behaviour and the load-more wiring must stay exactly as they are now.

Today the paging routine is declared as the public method GETADDTIONALITEMS. It is what gets called when a channel list is longer than one page. The doc comment on SCROLLMAX says it stops paging once SCROLLMAX is reached. The PARSENUMBEROFCHANNELS comment says that routine caps each request at 80 items outside mode 25 and leaves the rest to this method. In REGDELEGATES the method is assigned to MYSIRIUSMENU.LoadMoreMenuItemsSplus through a Satellite_Radio_v2.DelegateFnNoParams cast. The name is plainly a typo, and it has spread into two comments as well.

I'm fixing it with a straight rename to GETADDITIONALITEMS across every occurrence in the file: the declaration, the two doc comments, and the delegate assignment. The method body, its signature and the delegate type stay untouched. I'm not adding a correctly spelled alias that forwards to the old name. That would leave two names for one behaviour, and the misspelled one would keep getting used. I'm also leaving the SourceCodeLine numbers alone, since the edit adds and removes no lines.

The risk is that the method is public, so something outside this file might refer to it by its old name. That could be another module, a wrapper, or a string-based lookup. I still need to search the project for GETADDTIONALITEMS before treating this as a local change. Inside this file, the delegate assignment is the only caller, and it must change together with the declaration, or the build breaks. For testing, I'd confirm the project compiles. I'd also check that the load-more action on the menu still fetches the next page. For a list with SCROLLMAX 200, pages should run 1–80, then 81–160, then 161 onward with a request size of 40. Paging should stop once SCROLLMAX is reached.